When I switch a profile from field units to metric, some oil values come out wrong. Primary recovery converts correctly from barrels. Secondary recovery, which holds gas, gets the barrel factor instead of the cubic-foot factor. The initial and final solution gas–oil ratios (Rsi and Rsf) come out about 31.5 times too large, because the factor is inverted. Converted oil profiles should show correct secondary recovery and gas–oil ratios in cubic metres. The unit labels should also match the chosen units after a change. Without this, metric profiles give misleading reserves and ratio figures.

Today the field-to-metric conversion has two blocks. In the first, lblPRecovery is multiplied by 0.15898730400000016, the barrels-to-m³ factor, so primary recovery there is liquid. txtSRecovery in that block gets the same barrel factor. txtRsi and txtRsf are multiplied by 35.3146667214886 / 6.2898104115282, which is about 5.61. In the second block, primary recovery gets the cubic-foot factor, 0.028316846591999994. Secondary recovery gets the barrel factor, and Rsi gets 0.158987 / 0.0283168. So the second block treats the primary product as gas and the secondary as liquid.

Reading the first block the same way, its secondary product is gas, so it should use the cubic-foot factor. A solution GOR in scf/bbl converts to m³/m³ by multiplying by 0.0283168 / 0.158987, or about 0.178. That equals 6.2898104115282 / 35.3146667214886, the reciprocal of what the code uses now. The existing ratio is upside down, so each Rsi/Rsf value ends up roughly 31.5 times too large. I want to keep the reciprocal form with the same two constants rather than rewriting it as a quotient of the raw factors. That keeps the first block's Rsi/Rsf lines close to their current form. The second block's barrel factor for txtSRecovery is right for condensate, so there I only make the comment say why.

Behaviour for empty fields stays the same: the <> "" guards still skip blank boxes. Text that fails to parse still becomes 0.0 before scaling, and the output format stays "F6". The metric-to-field path probably has the same mismatch in reverse, and that still needs a look so that a round trip returns the original numbers. The other part of the task is the unit labels. After the selected units are stored in My.Settings.ProfileUnits, I plan to call FieldUnits(FieldType, ProfileUnits) so the labels refresh along with the converted values.

A test should pin down the first block's results. An Rsi of 100 scf/bbl should give about 17.810760 m³/m³, not about 561. A secondary recovery of 1000 ft³ should give 28.316847 m³. Primary recovery of 100 bbl should still give 15.898730. In the second block, condensate recovery should still use the barrel factor.